The Copy Folder macro rule misbehaves in Overwrite mode. When the target folder already exists, the rule deletes the whole folder before copying. Any files in the destination that are not in the source are lost. Overwrite should only replace files that the copy brings in, and the rest of the destination should stay in place. Separately, the rule's setup dialog is never disposed after it is shown.

In the copy loop, the Overwrite branch of DestinationErrorMode checks whether destinationFolder exists. If it does, it calls GALRANIA.Common.Utilities.DeleteDirectory on it and then falls through to the copy. That turns "overwrite" into "replace the entire folder", which is destructive and goes beyond what users expect. I want the Overwrite case to do nothing special and let the copy step handle collisions. I believe CopyDirectory already overwrites existing destination files, but I need to confirm it uses an overwrite flag on each file and creates the directory when it already exists. If it does not, an existing file would throw, and the fix would only move the failure. The Skip case (continue if the folder exists) and the Abort case (throw) stay as they are. Tests should check that Overwrite keeps extra files in the destination, replaces files with the same name using the source content, and still works when the destination does not exist.

In the same file, Setup creates MRuleCopyFolderSetupDialog and shows it modally, but never disposes it. A modal form is not disposed when it closes. I am wrapping the dialog in a using block and reading its properties inside that block, before disposal. The same pattern applies to the other macro rules' Setup methods and their file-picker dialogs.